This dialog code refers to common framework types by their full namespace path in several spots: the COM exception in two catch blocks, the generic list of proof entries in two places, and Guid when generating defined-name suffixes. It is noisy and doesn't match the rest of the file. I want these written with their short names so the code is easier to read. Behavior must stay exactly the same.

The code catches System.Runtime.InteropServices.COMException when reading the first merge area and while building the per-cell proof lists. It creates System.Collections.Generic.List<ProofEntry> whenever state.ProofsByKey has no entry for a cell key. It calls System.Guid.NewGuid() to make each workbook name unique. These are the same types the short names resolve to, so switching to COMException, List<ProofEntry> and Guid changes no semantics. The catch blocks still swallow the same exception type and either return null or continue. The proofs dictionary still gets a fresh list per missing key. The name text is still built from the same StringTable pieces plus a new GUID formatted with StringTable.dak().

What else has to change is the using directives. The file must import System, System.Collections.Generic and System.Runtime.InteropServices. System.Linq is probably there already, given Distinct and ToList. I still need to check the top of the file and add any directive that's missing. I also need to check that nothing in App.Dialogs or the Office interop namespaces declares its own List, Guid or COMException that would shadow these, since that would silently change which type binds. No new test is really needed. It should compile cleanly, and the existing tests around proof registration and COM failure paths should pass unchanged.